GlobalEx is the framework's static facade for game-wide facts like the version and Game Center availability. Today it also builds and manages the persistent "_VelvoNia" scene object, which pulls in the Helpers namespace and ties the facade to scene setup. Only the boot code needs that object, so its creation should live with the start-up code. GlobalEx should go back to plain queries.

GlobalEx.CreateFrameworkObject looks up "_VelvoNia" with GameObject.Find. If nothing is found, it creates the object and calls DontDestroyOnLoad. It then adds ConnectionChecker, SocialEx and EventManager, each only if missing, and returns the object. The public FrameworkObjectName constant and the VelvoNia.Helpers using exist only for this. The caller I know of is EnsureFramework in the Start namespace. I'll move the body there and drop the method, the constant and the using from GlobalEx. EnsureFramework then needs its own usings for VelvoNia.Helpers and VelvoNia.Objects. Because Start imports System, it also has to write UnityEngine.Object.DontDestroyOnLoad in full.

The behaviour has to stay exactly the same. A scene loaded without the boot scene must reuse an existing "_VelvoNia" and fill in any missing components, never make a second copy. Moving the name inline as a literal means anything else that used FrameworkObjectName will no longer compile, so I still need to search for other users. The doc comments on SocialEx, EventManager and EnsureFramework point at the removed method and need rewording. A test should check that calling EnsureFramework twice leaves exactly one "_VelvoNia", with one of each component, and that the object survives a level load.